The default sales month proposed while entering an invoice is built by joining year and month as text, so for months before October it yields something like "20237" instead of "202307". Users then have to fix it by hand. The default should always be a valid RRRRMM value.

Right now rokmc is built by concatenating TNa[3] and TNa[4] as text. The year is always four digits but the month has no padding, so January through September produce a five-character string. The comment next to it even says the user may need to correct it to RRRRMM. The fix is to put a leading "0" in front of the month when TNa[4] is below 10. That gives a six-character value for every month from 1 to 12, and October to December stay unchanged.

I'm keeping the inline conditional in the existing concatenation style rather than switching to a format call. TNa's element types aren't obvious here, and this form adds the padding without changing how the values are turned into text. I'll also update the comment to describe the RRRRMM result. A test should check month 7 gives "202307", month 10 gives "202310", and months 1 and 12 are handled at the boundaries.